The subcontractor comparisons view cannot be opened from the ribbon's Home tab, while the other project-data views (cost schedules, spreadsheets) are meant to be. Users should find a "Subcontractor Comparisons" button in the Project Data group, with a key tip and tooltip, so it is reachable like its siblings.

Today SubcontractorComparisonsViewModel carries only a ViewId, so nothing on the ribbon activates it. The other views are being tagged declaratively with RibbonActivateView, naming a group under RibbonLocations.HomeTab, a label, an order, a key tip and a tooltip. The direct cost schedule takes order 10, overhead 20 and spreadsheets 30 in ProjectDataGroup, so the comparisons view goes in that same group at 40, with key tip "SC" and a short tooltip. I use the attribute rather than a hand-wired ribbon button so that every view follows one pattern and the ribbon is probably built by scanning these attributes. That also needs the Ribbon namespace import.

Key tips must be unique within the group. "SC" does not clash with "DC", "OC" or "SS" there. The order of 40 should be the only one at that value in ProjectDataGroup, but the files that are not shown still need a look. A test should check that the group lists its buttons in the order 10, 20, 30, 40 and that activating "SC" opens this view by its ViewId.